In the time-gift popup, the locals named `temp1` and `temp2` make the code hard to follow. The same name means different things in different methods. In one place `temp1` is the purchaser row and in another it is the saved ad count. `temp2` is the ad count in one method and the required ad quota in another. Anyone who reads or changes the free-ad progress logic has to trace each variable back to work out which value it holds. The locals should have names that say what they hold, and the popup's behaviour must not change.

There are three places in this class that use throwaway names. `InitTime` fetches the `DRPurchaser` row with `GameEntry.Purchaser.GetPurchaser((int)dataDto.type)` and stores it in `temp1`. It then reads `preferential`, `money`, `adcoin` and `baoxiang` from it to fill `save.text`, `TimeMoney`, `TimeCoin` and `TimeBox`. `FreshenFree` reads the saved count under "GiftFreeTimes" plus the enum member name into `temp2`. It uses that count to pick the filled or empty progress sprite for each child of `Content1`, `Content2` or `Content3`. The ad-completion method reads the same saved count, this time into `temp1`, and increments it. It reads the row's `adtimes` into `temp2`, opens `window` when the count is at least the quota, writes the count back, and refreshes.

The confusion is that the names swap meanings between methods. `temp1` is a data row in `InitTime` and an integer counter in the ad handler. `temp2` is that same counter in `FreshenFree` and the quota in the ad handler. Someone comparing `FreshenFree` with the ad handler could easily assume the two `temp2` values are the same quantity, and they are not. The comments nearby already explain the intent, but the code itself does not carry it.

I will rename the locals by meaning and keep every expression as it is. The row becomes `purchaser`. The stored ad count becomes `freeTimes` in both methods that read it, so the same quantity has the same name everywhere. The quota becomes `adTimes`, which also matches the `adtimes` column it comes from. The code also invites a larger cleanup. The "GiftFreeTimes" key string is built the same way three times, and the three `Content` loops are identical apart from the container. A key helper or a single loop over a chosen container would be tidier. I am leaving both alone so this stays a change that reads the same and behaves the same, with nothing new to review beyond names.

Since only identifiers change, the edge cases are about name resolution. I still need to check this class and `UI_TimeGiftComponent` for members called `purchaser`, `freeTimes` or `adTimes`. A local with the same name would compile, but it would shadow the member within the method, and any later use of that member in the same method would silently pick up the local instead. The conditions must stay exactly as they are: `(freeTimes - 1) >= i` for the sprite choice and `freeTimes >= adTimes` for opening the window. The count must still be saved after the check, whether or not the window opened. The `switch` cases and the `default: break;` stay untouched.

Nothing outside the class should need to change. These are locals, so no callers, serialized fields or saved setting keys are affected. The key text is still built from the same prefix and `System.Enum.GetName(typeof(Type), dataDto.type)`, so progress players have already saved keeps loading.

There is no new behaviour to test, so the check is that nothing moved. The pack's discount text, money, coin and box values should match before and after for each type. With a stored count of N, exactly the first N progress pips should show the filled sprite. The window should open on the ad that brings the count up to `adtimes` and not before. The stored value should go up by one on every completed ad, including ads after the quota is reached.